The expression node types inherit from a shared base that nothing defines, and there is no node for values written directly in an expression: numbers, text, true, false or null. The parser and evaluator need both to build and to handle such values.

Right now IdentifierNode, MemberNode and IndexNode are positional records that take a SourceSpan and pass it to an ExprNode(Span) base, but nothing in the file declares that base. The new Parser returns ExprNode from Parse and joins child spans through node.Span. The evaluator reads node.Span for its step-limit error and switches on node types, with a LiteralNode case first. Until both types exist, none of this compiles.

I'm making the base an abstract record that carries the span, so every node has one for ExpressionException and records keep value equality. I'm not using an interface because the existing nodes already pass Span to a base constructor. LiteralNode holds an object? because the parser's header says numbers are decimals and text is quoted, and true, false and null are written values too. A null Value has to mean a written null, and the evaluator returns it as is. Tests should check that "1.5" parses to a literal holding the decimal 1.5 with the right span, that 'a' and "a" both give the string a, and that null gives a literal whose value is null.